Several small failures in the networking library need fixing. Asking either random generator for a number over the full unsigned range, zero to uint.MaxValue, throws a divide-by-zero error; it should just return the next draw. Reopening an existing log file overwrites earlier lines; it should add to them instead. Opening a server on a port already in use, or a connection that fails to start, still reports success; callers should get a failure (null).

In both rgen methods the width is computed as maxN - minN in unsigned arithmetic. Over the whole range, w + 1 wraps to 0, and dividing maxU by it throws. Every raw draw already lies in that range, so when w equals uint.MaxValue I return this.gen() directly, before the bucket math. That is simpler than widening to 64-bit, and it keeps the sequence unchanged for all other ranges. A test should check that rgen(0, uint.MaxValue) on a freshly seeded LFSR113 and WELLRNG512 returns the first known draw. The log writer opens an existing file with File.OpenWrite, which starts at offset 0 and overwrites in place. Switching to File.Open with FileMode.Append keeps earlier content. The test pre-writes a line and expects it to stay as the first line.

The server start method catches bind/listen exceptions, logs them, and then falls through to return true. So OpenServer hands back a server that isn't listening. I return false inside the catch. The connection connect path has the same fall-through and needs the same change. Tests should check that a second OpenServer on a bound port gives null, and that OpenConnection to port 70000 gives null. Whether OpenServer and OpenConnection really map false to null still needs a look.